The charset entry for collation id 59 (cp1257_general_ci, the Baltic Windows code page) is registered under the charset name "cp1256", which belongs to the Arabic code page. Looking up charset information by id 59 therefore reports the wrong charset name. That can confuse name-based lookups and charset reporting. The entry should report "cp1257".

The CharsetInfo table maps collation ids to a charset name, a collation name, .NET and Java encoding names, and a max byte length. The entry for id 57 is cp1256 with the collation cp1256_general_ci. The entry for id 59 has the collation "cp1257_general_ci", the encoding "windows-1257", the Java name "cp1257" and a default collation of "cp1257_general_ci". Its charset name, though, is "cp1256". That looks like a copy-paste slip from the row above. Anything that reads the charset name for id 59 gets the Arabic charset, while the encoding fields say Baltic. The fix is to change that one field to "cp1257" so the row agrees with itself. Changing the encoding fields to match the name would be wrong, because every other field already says cp1257.

I still need to check whether any code looks up entries by charset name and depends on "cp1256" returning a single row. That code probably picks the correct id 57 entry once the duplicate name is gone. A test should assert that the entry for id 59 reports "cp1257" as its charset name and "cp1257_general_ci" as its collation. It should also check that a name lookup for "cp1256" resolves to id 57.